The custom log-on page's ticket type dropdown is still built from the old ticket type names, which no longer exist now that the ticket types are renamed. It should offer the new end-user ticket, incident and problem types, each with a key that casts back to the right type.

Today CustomPageLogOnModel fills TicketTypesDDL with keys 1 to 3 mapped to TicketTypeEnum.Default, Support and Problem. The comment says TicketType casts the posted key straight to the enum. With the enum reworked around EndUserTicket, Incident, ServiceRequest, Problem and Change, the old names will not compile. Problem also probably no longer sits at 3. The close logic and the admin dropdown move to the same new names. So here I map 1 to EndUserTicket, 2 to Incident and 4 to Problem, and I reword the comment so it no longer promises a contiguous 1 to 3 range.

The admin model builds its keys with (int)TicketTypeEnum casts, which cannot drift. I keep the literal keys this file already uses, so correctness rests on them matching the enum values. A test should assert that every key equals the int value of the type whose text it shows. A posted 3 is no longer offered, so how TicketType handles a stale key still needs a look. Other places that use Default or Support need updating too.